The command reader only treats a line as a comment when its first word begins with #. Text after a command, such as "move 3 # go right", is passed on as part of the arguments. Anything after a # should be ignored wherever it appears, so scripts can carry inline notes.

Right now the loop trims the line and splits it into at most two words. It skips the line only when there are no words or the first word starts with "#", then echoes the trimmed line and calls Run with the command and the trimmed remainder. A trailing comment therefore ends up in words[1] and gets handed to Run as if it were argument text. The fix is to cut the line at the first '#' before anything else, trim what is left, and split that. A line that is entirely a comment then yields no words and is skipped by the existing empty check, so the separate StartsWith test can go. The echo should print the cleaned line without the comment.

One edge case is that a literal '#' can no longer appear inside an argument, because everything after it is dropped. Whether any command needs that probably still needs a look. Tests should cover four cases. A full-line comment is skipped with no echo. An inline comment is removed from the arguments. A command with nothing before the '#' is skipped. Leading spaces before a '#' still count as a comment line.